On the exhaust blower rating report, the maximum static pressure with a blocked duct does not match the rest of the performance figures. The rest are reported at the fan's operating (actual) air conditions, but this value appears to come from the wrong performance data set. It should come from the single-fan data at operating air, so the report gives a consistent, usable blocked-duct limit.

In the exhaust-fan values routine of PerformanceValuesManager, StaticPressureMaxDuctBlockedAirway is currently filled from dataActual.BlockedDuctMaxStaticPressure_inwg. Nearby values such as StaticPressureTotal come from the single-fan operating point. The names are misleading: "dataActual" reads as if it were the operating-air data, but the blocked-duct figure it gives probably matches the standard-air data set. The fix is to read the value from dataDesign instead, which probably holds PerformanceDataAtOperatingAirSingleFan. I'll check how both locals are assigned in that method before relying on that. I am not renaming the locals or restructuring the method. That wider cleanup touches other values whose choice of data set is deliberate, such as the comment about the combined operating point. Keeping this to one field limits the risk.

The test has to tell the two data sets apart. I give PerformanceDataAtStandardAirSingleFan a blocked-duct value of 4 and PerformanceDataAtOperatingAirSingleFan a value of 3.2, then assert that the report text is "3.20". The same FanPointOutput serves as both operating points, and the sound data is empty, so nothing else can fail first. AddExhaustFanValues is non-public static, so the test calls it through reflection with values, a FeatureString, a ModuleFanOutput wrapping the fan and motor, and 0.5. If the method's signature changes, that reflection call will break, so the test is tied to the current parameter order.